Restarting a Bluetooth scan while one is already running does not stop the earlier scan and can leave the scanning indicator wrong. Separately, when pairing fails with an error the screen stays busy. Each new scan should cleanly replace the previous one, and a pairing error should release the busy state.

Right now the scan-start method disposes the old TokenSource without cancelling it. Whatever is tied to that token, probably the running scan and the registration that clears the busy flag, never sees a cancel, so the old scan likely keeps going. I want to cancel the old source first and then dispose it. Ordering matters here. The registration clears the busy flag on cancel, and IsScanningBusy is currently set to true before the old source is touched. If I just add a cancel, the old callback would fire and turn the flag off for the new scan. So I set IsScanningBusy after the old source has been cancelled and disposed, and then create the new source with its own 10-second CancelAfter. A test should pin that restarting mid-scan leaves IsScanningBusy true and that the first scan stops.

For pairing, the error handler of the Pair subscription only sets WarningMessage. IsBusy is probably set to true before pairing starts and cleared only in OnPairingResultCallback, so an error path leaves it stuck. I reset IsBusy to false in the error handler before setting the message. A test should check that a failing Pair observable leaves IsBusy false and shows the error text.